The Demographics screens contain misspelled and unclear identifiers, such as the public static field demographicsDeatilsData, myLinear for the snackbar layout, cellHight, devider and bitArray. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

DemographicsFragment exposes the public static string demographicsDeatilsData. When a student is chosen, it serializes response_demographics_Main into that field, and both DemographicsDetailActivity and a detail fragment read it back. Because the field is public and static, renaming it to demographicsDetailsData means updating every reader in the same change, or the build breaks. I also want to find any remaining references, reflection or tests that use the old name. The same applies to the activity's static myLinear. The test helper Banner reads it, so it moves to snackBarLayout along with its uses in the receiver. The smaller renames are local: cellHight becomes cellHeight, the view-holder property devider becomes divider, and bitArray becomes bitmap, since it holds a Bitmap. The divider property needs a look for any adapter code that still references the old name.

NewInstance can return a new DemographicsFragment directly, and deserialization can assign straight to extra_response, which removes temporary variables with no other use. I keep the static hand-off as it is. Moving the data into the intent would change behaviour, and this is a naming cleanup. The existing tests, including the banner visibility check, should pass unchanged apart from the renamed field.